The tube man's arms hurt the boss on every physics step they touch it. Enter and Stay both deal damage and push while contact lasts, so one fling can drain a lot of health. Each arm should land a hit, then rest before it can hit again, so damage comes in steady, predictable amounts that tests can pin down.

Right now OnTriggerEnter and OnTriggerStay both check BossScript.IsCollideWithBoss and hitCooldown == false. They then call SendBossDamage and push the boss with AddForceToBoss. Nothing ever sets hitCooldown to true, so the guard does nothing and damage stacks every fixed step of contact. The fix is to set hitCooldown after a hit in both handlers. Then I schedule a small EndHitCooldown method with Invoke after cooldownAfterHit, which probably lives on WeaponScript. I prefer this to a timestamp check because the flag is already there, and Invoke keeps each handler short. Both handlers need it, or Stay would bypass Enter's cooldown.

Edge case: two arms are separate instances, so each has its own cooldown. That is fine as long as the expected numbers in the test count both arms. The test should step time across the fling and cooldown windows. It should assert exact hp drops, not ongoing loss, and check that the colliders go inactive between flings.